When the cargo list grid is grouped by a column, "select all" and the lock and cancel-lock buttons do nothing to the actual orders. They only see the group header rows, so users cannot bulk-check or lock orders in a grouped view. These actions should work on the real data rows whether or not the grid is grouped.

Today UCESelectAll_CheckedChanged, UBLock_Click and UBCancelLock_Click each loop over UGList.Rows. For an UltraGrid that collection is only the top level. Once the user groups by a column, the top level holds group-by rows, not data rows. Setting or reading row.Cells["Checked"] on those does not reach the underlying orders, so select-all checks nothing and the lock actions find no checked rows. The data rows sit nested under the groups. Calling GetAllNonGroupByRows() on the rows collection flattens that hierarchy into just the data rows. It also still returns the plain rows when the grid is not grouped, so the ungrouped case keeps working. Writing my own recursion over ChildBands would be more code for the same result.

All three handlers need the same swap, and the bodies can stay unchanged. A test should group the grid by some column, toggle select-all, and confirm every data row's Checked cell changes. It should then confirm that locking and cancel-locking act on the checked orders inside the groups, and that the ungrouped grid behaves as before.